In the third-party API, the region permissions are swapped. Listing regions (GetRegions) requires the region create or edit permission, while saving a region (CreateOrUpdateRegion) needs only the plain region view permission. A user who can only view regions cannot list them but can create or change them. Each endpoint should instead ask for the permission that matches what it does.

The two endpoints carry each other's AbpAuthorize attributes. GetRegions, the version 2 read endpoint, lists Pages_Administration_Regions_Create and Pages_Administration_Regions_Edit. CreateOrUpdateRegion, the version 3 write endpoint, asks only for Pages_Administration_Regions. The fix is to swap them: the list requires Pages_Administration_Regions, and the save requires create or edit. I'm keeping the array form on the save because ABP's AbpAuthorize passes when the caller has any one of the listed permissions, so either create or edit is enough. Splitting create from update inside the method would need more work than this calls for.

Both methods still call AuthorisationCheckAsync(ApiType.ApiReadOnly) afterwards. I'm not changing that here. The ApiReadOnly type on the write path probably needs a look on its own. For the test, I'll set up a role that has only the view permission and a user in that role. I'll run IAuthorizationHelper.AuthorizeAsync against both methods, the way the web filter does. It should pass for GetRegions and throw AbpAuthorizationException for CreateOrUpdateRegion.